The menu-button naming component that renames cloned menu buttons is awkward to read. The reflected `my_button` field handle is named like an entry, so the real Android entry ends up as `androidEntry2`, and the name choice is packed into a nested ternary. Please tidy this so each name says what it holds, keeping PC-first, then-Android naming.

Right now `MenuButtonName.LateUpdate` reads the PC button's `get_My_Button_menu()` and, through a static `FieldInfo` called `androidEntry`, the Android controller's private `my_button`. Because the static already uses `androidEntry`, the local Android menu entry had to become `androidEntry2`. A nested ternary then picks a string `entry` and assigns it to `name` only when it is non-null. Nothing is wrong with the lookup itself. The trouble is that the reflection handle looks like a data value, and the chained ternary hides the simple rule that the PC entry wins and Android is the fallback.

I'll rename the static to `androidField`, which frees `androidEntry` for the real entry, and swap the ternary for a plain if / else-if on `pcEntry` and `androidEntry`. Keeping the ternary with better names was an option, but the branch form states the precedence directly and drops the temporary `entry`. There is one edge case. If `pcEntry` exists but its `Name` is null, the old code skipped the assignment, while the new code assigns null to `name`. I expect `Name` is always set, but I should check how `Button_menu.Name` is filled before relying on that. A test should confirm that a PC entry names the object, that an Android-only object takes the Android entry's name, and that an object with neither keeps its clone name.